The creep stat squares (health, speed, range, damage, resistance and armor) are drawn in two places: the creep info popup and the bestiary screen. Each place hardcodes its own cap for every stat (400, 80, 3.25, 150, 30 and 200). If a balance change moves one of these caps, both screens must be found and edited by hand. If they drift apart, the same creep gets a different number of squares in each place. The caps should be defined once, so that both screens always rate a creep the same way.

In the popup, each stat row computes Mathf.Max(0, (int)(4 * value / cap)) + 1 and then colours squares 1 to 5 up to that threat level. The caps are literal numbers: 400 for health, 80 for velocity, 3.25f for attackRange, 150 for DisplayDamage, 30 for the resistance row and 200 for armorHealth. The bestiary does the same scaling with its own literals: 400f, 80f, 3.25f, 150f, 30f and 200f. Nothing ties the two sets of numbers together, so the only thing keeping them in sync is discipline.

I want named caps on CreepModel, one per stat: MAX_HEALTH, MAX_SPEED, MAX_RANGE, MAX_DAMAGE, MAX_RESISTANCE and MAX_ARMOR. Both screens will divide by these. CreepModel is the natural home because the values describe the creep stat scale itself, not any one screen. I could have put the constants on Popup and had the bestiary reference them, or pulled the whole squares loop into a shared helper. A shared helper would mean reconciling the two screens' different image keys and visibility handling, which is a larger refactor than this needs. Shared constants remove the duplication that actually causes drift.

One subtlety is the numeric type. Some of the popup's divisions, such as health / 400, may currently be integer division, depending on the field types. If the new constants are float, those divisions become float division. The cast to int then floors the result. For non-negative values that gives the same answer as integer division. Negative values clamp to zero either way because of Mathf.Max. The constants must keep exactly the old cap values, otherwise square counts change. The "Armour cap is 30" comment in the popup should stay accurate as long as MAX_RESISTANCE is 30. The bestiary's worked-example comments (200 health gives 3 squares, velocity 40 gives 3, and so on) should also keep matching.

Beyond the two screens, I'll probably search the rest of the project for other uses of these literal caps, for example tooltips or balance code, and point them at the constants too. A test should pin the square count at the boundaries for each stat in both screens. Using health as the example: 0 gives 1 square, half the cap gives 3, and the full cap gives 5. Values above the cap should still draw at most 5 squares, because the loops stop at i <= 5. The test should also check that the popup and the bestiary return the same count for the same creep.